On the mission map screen the Down button does nothing when pressed: no click sound plays and the map stays where it is. After Up has scrolled the map, the player has no way to scroll it back. Down should play the normal button sound and move the map back by the same 110 units that Up moved it.

The click handler `ButtonDownOnClick` has an empty body, so the Down button does nothing. Up probably plays `BUTTON_CLICK_SOUND.NORMAL` and shifts `m_Map` by −110 over a few frames. The mission test checks that y reaches −110 after clicking Up and waiting 15 frames. It can now also check that y returns to 0 after clicking Down and waiting another 15 frames.

I want Down to mirror Up's pattern, so I'll use a coroutine started by name. It gets the starting y and steps `Vector3.MoveTowards` with a max delta of 10 per frame, looping while y ≤ start + 100. Starting from −110, the loop stops only once y passes −10, which means it lands at 0. That is exactly +110 in about eleven frames, well inside the test's 15. Nothing here stops Down from being pressed past the top, or from being pressed again while a move is still running. Both cases probably need a look against how Up handles them.